The piggy-bank results window does not compile against the game's current shared definitions. It still compares the stage's fail reason to an old enum value, and it still reaches the fly-effect sprite kind as a type nested inside the fly-effect manager. Other screens, such as the default game-state flow and the retry window, already use the current names. This window needs to follow them so the project builds again. Its behaviour must stay the same: the devil-rewards popup appears only after a clean stage finish, and the star, coin and item fly animations play as they do today.

This window does two jobs with shared game definitions. When the player reaches the newest stage, has not finished it before, the hard stage exists and the stage is finished, it checks whether GameLogic.Singleton.GetFailReason() reports no failure. If so, it pops up UIDevilRewards. Several other places launch fly animations through FlyEffectManager.Singleton.AddFlyEffect. These are the stars flying into the piggy, the coin-full burst and the items flying from random "ItemFrom" anchors. Each of those calls passes FlyEffectManager.EffectSprite.UISIngleSprite as the sprite kind.

Both kinds of reference point at names the project no longer uses in that form. The fail-reason check compares against FailReason.NONE. The related changes elsewhere show that the type GetFailReason() works with is TGameFailReason, and its "no failure" member is None. GameStateDefaultImpl moves from TGameFailReason.Null to None, and UIRetry moves from InvalidReason to None. The sprite kind is now referred to as EffectSprite.UISIngleSprite, without the FlyEffectManager qualifier, so it is probably a top-level type now. I still need to check its declaration to confirm that, and to confirm it is reachable without an added using directive.

The fail-reason condition is the part I want to get right, because it gates a reward popup. I am keeping the meaning "stage finished with no failure" and switching only to TGameFailReason.None. This matches the piggy-open branch of GameStateDefaultImpl, which pops up the same UIDevilRewards window under the same LocalUser conditions. The two paths have to agree, or the popup could show in one flow and not the other. I should still confirm that None is the value GameLogic returns on a clean win and not just a default. UIRetry now treats None as the win marker in its IsStageFinish branch, which suggests it is.

For the fly effects I am changing only the type qualifier. The rest of each call stays as it is: the sprite names ("slot-star-star-big" and item.Key.ToString()), the effect and sound keys, the positions, the delays (i * 0.4f, i * 0.2f), the coin-full call's 0.3f argument and the callbacks such as CoinFullEffect and the star-count increment. I considered adding a using alias or a local constant to shorten the reference. But the short type name is already what the updated API expects, so the plain form is simpler and matches how the other files are being written. UISIngleSprite keeps its unusual capitalisation. I leave it alone, because renaming an enum member belongs to a separate change.

Nothing else in this window needs to change for the build, as far as these call sites go. Other files are moving in the same direction, such as the TBlockColor renames, the Language enum, PaymentManager.PurchaseMethod and the extra null argument for AddTweenerAnim. If this window uses any of those members outside the hunks I am touching, the compiler will flag them, and they need the same treatment.

For verification, the first check is that the project compiles. After that, a test or manual run should cover three things. First, finishing the current newest stage with no fail reason, while the hard-stage conditions hold, pops up the devil-rewards window from this window. Second, a failed stage does not pop it up. Third, the star, full-coin and item fly animations still play with their staggered delays, and the full-coin callback still fires once per star when the piggy is full.